In the quarantine backup console, picking "is not equal to" on a dictionary column such as Verdict or Type does the wrong thing. The filter returns the same records as "is equal to", so excluding spam, for example, shows only the spam. Negated equal-bounds conditions that come in through the interval flag also act as equality. A negated filter on these columns should return every record except the chosen value or values. Other filters need to behave as they do now. Without the fix, users cannot narrow the backup view by excluding a verdict or type.

Right now, when the adapter gets an EnumeratingCondition, it turns ListedValues into an EnumerationPredicate. For Type and Verdict it first maps each integer to its enum name, and for any other column it passes the values through. It never reads ExcludeInterval. On the console side, the dictionary maker in the equality condition factory also drops the negation flag, so a "not equal" on Verdict reaches the service looking exactly like "equal". Both ends have to change. The maker needs to set ExcludeInterval from negateEquality, the way the DateTime maker already does. The adapter then needs to honour that flag for listed values. The ExcludeInterval field comment should also say what the flag means on an enumerating condition.

For the negated list, I want records whose value is none of the listed ones. The filtering expressions I can see include EnumerationPredicate, BinaryPredicate with NotEqual, and AndAggregatedExpression. I'm not aware of a negated enumeration predicate. So I'll build an AND of NotEqual binary predicates, one for each value. I'll put this in a small helper so that all three listed-value branches (Type, Verdict, generic) go through it and stay identical. The Type and Verdict branches still don't check ListedValues for null. I'm leaving that as it is, and the existing comment already says so.

The equal-bounds branch has the same problem. It only produces NotEqual when both ExcludeMaxValue and ExcludeMinValue are set. A negated single-point interval, which is how the DateTime "not equal" arrives, probably sets ExcludeInterval instead and currently becomes Equal. I'll make ExcludeInterval also produce NotEqual there, and update the comment to match. Edge cases: a single excluded value gives an AND with exactly one NotEqual child, not a bare predicate. Plain conditions still get an EnumerationPredicate, unchanged. How an empty value array ANDs together depends on AndAggregatedExpression, and I'd want to check that before relying on it.

The test should go through the console's EqualityConditionFactory with Negated set, into BackupPresentation.GetObjectIdsInFilter, and look at the recorded request. The Verdict part should be an AndAggregatedExpression holding a single NotEqual BinaryPredicate whose parameter is "AntispamSpam", the enum name and not the integer. The TimeSent part should be a NotEqual BinaryPredicate.